In the work order location table, the two location columns show the wrong data. The first shows the room number where the location name belongs, and the second shows the barcode where the room number belongs. The cells should show the location name and then the room number, so each matches its column.

Each row renders two adjacent cells with class "cw-8 text-left text-truncate". Today the first binds its title and content to context.Location.RoomNumber and the second binds both to context.Location.Barcode, each guarded by a null check on context.Location that falls back to an empty string. That is off by one field relative to the intended columns. The fix is to bind the first cell to Location.Name and the second to Location.RoomNumber. I keep the null guard and the empty fallback, and I change title and content together so the truncation tooltip stays equal to the visible text.

I leave the sequence numbers 248, 249, 253 and 254 as they are, since only the values change. The header cells probably already say name and room number, but I still need to check that their labels match the new order. A test should render a row with Name, RoomNumber and Barcode all set to distinct values. It should assert which value lands in each cell and its title, and that a null Location gives empty cells.